On Mono, when a user clears a VSPhoneTextBox and then picks a country from the list opened by its right button, the choice does not stick. Closing the list window reactivates the form, and the box gets validated again as if it had lost focus. The expected result is that the box shows the chosen country's prefix (for example "+32 ") and that the user can keep typing the number without the box being rewritten.

The box is a composite control, and keyboard focus really sits in its inner TextBox1. As I understand it, Mono revalidates the form's active control each time its window is activated, which happens when a dialog or message closes. It skips that step when the active control reports itself focused. For VSPhoneTextBox, MyBase.Focused is false while TextBox1 holds the caret. So when the country list closes, the control is validated even though the user never left it, and the freshly chosen prefix gets processed as a finished entry. I plan to override Focused so it also returns true when TextBox1.Focused is true. That makes the control's answer match what the user sees. The other option is to special-case the country dialog, for example by suppressing validation around it, but that only covers one caller. Mono reactivates the window after any dialog or message box, so fixing Focused covers all of them. I still need to check whether other code in the control reads Focused and expects the narrower meaning.

The test builds a country table with FR and BE and starts the box on "0123456789". It then selects all, deletes with backspace, clicks inside _RbtnBounds, and picks "Belgique (32)" in the list. Next it sends WM_ACTIVATE to the form, as happens when the list closes, and asserts that the box text is "+32 ". Finally it types "25123456", leaves the control, and expects "+32 25123456". That last step shows the digits are added after the prefix and nothing rewrites the text.